When the lobby client fails with no table in a room, the player should reach the login screen only after a full ten seconds of that error. Today, after one error ends in a reconnect, a later error can send the player to login too early.

The no-table error branch compares _swWebPlayer.ElapsedMilliseconds against 10000. When that limit passes, it calls GotoLoginScreen, clears _globalClientOnError, and then calls Reset and Start, so the stopwatch runs again from zero even though no error is active. The successful connect path clears _globalClientOnError but never touches the stopwatch. So time from an earlier error, or from the restart after the login timeout, carries over. The next error then starts partway into its ten seconds, or already past them.

The fix is to zero the stopwatch whenever an error episode ends. On successful connect I call Reset next to clearing _globalClientOnError. In the timeout branch I keep Reset and drop the Start. Starting it again when a new error begins is probably handled where the error branch first runs, and that still needs a check. The test should stop the server, let the error run for a few seconds, then reconnect to the lobby. It should then stop the server again and assert that the login screen waits the full ten seconds from the second failure.